When an attachment is linked to an entity without an explicit link type, the default is inconsistent. Uploaded files default to Evidence and URL attachments default to Document. Both should fall back to the same neutral, supporting link type, so unlabelled links are not misclassified as evidence or documents.

In UploadAttachmentCommandHandler, both linking paths call LinkToEntity with request.LinkType ?? AttachmentLinkType.Evidence. One path re-links an existing attachment and then calls UpdateAsync and SaveChangesAsync. The other links a freshly created attachment. AddUrlAttachmentCommand defaults its LinkType parameter to AttachmentLinkType.Document. So a caller who omits the link type gets a different classification depending on whether it uploads a file or adds a URL. Calling an unlabelled upload "evidence" also claims more than the caller said. I am making Supporting the fallback in both handler call sites and the default value of the URL command's parameter.

I'm keeping the null-coalescing fallback rather than making LinkType required, because existing callers rely on omitting it. Supporting probably has to exist on AttachmentLinkType, which I still need to check. Any other places that default the link type, such as API request models or validators, also need a look. Tests should cover both upload paths with a null LinkType and assert Supporting. They should also check that an explicit LinkType is still honoured, and that the URL command defaults to Supporting.